The validation loop in the system settings form is harder to read than it needs to be. It takes the same substring of each text box's name three times, and it builds a spaced display name for every text box even when that text box passes validation. I want a small cleanup: the same error messages and the same label highlighting, but with the setting key derived once and less repetition.

Right now, for each enabled TextBox in pnlMain, the loop computes ctl.Name.Substring(3) up to three times. One call feeds AppSpecific.AddDisplaySpaces into DisplayName, one drives the Select Case, and one builds the matching "lbl" control name for the BackColor toggle. DisplayName is computed up front for every box and is only used as text inside an error message or as the label argument to ControlHandling.CheckTextBox. I'll replace DisplayName with SettingName, which holds the raw key after the three-character prefix, and take that substring once. The Select Case and the label lookup will use SettingName directly. AddDisplaySpaces will be called only where the human-readable text is actually needed.

Behaviour shouldn't change. The message text stays "… must be a whole number of 0 or more." and CheckTextBox still gets the spaced name with the same 100 and True arguments. The label is still found by "lbl" plus the same key. The rename also keeps the raw key from being mistaken for the display string. A test should confirm that invalid entries in DaysToKeepDailyBackups and MonthsToKeepMonthlyBackups still give the spaced-name message and highlight the matching label, and that other boxes still go through CheckTextBox.